Several handlers in Module1 have names that describe what they happen to do inside rather than the message or event they answer. That makes the message maps, vtable wiring and thread startup hard to read. Rename them so each name says which event it handles.

Right now the main frame's pre-create hook is called ConfigureMainFrameWindow, even though all it does is call WndPreCreateWindow and then adjust the create struct. The handler the metadata dialog's message map binds to commands 1004, 1005 and 1006 is called RefreshMetaDataPanels. The thread entry passed to NewPortThread beside ReadSerialPortThreadEntry is called RunSerialPortWorker. The document cleanup installed through NewVtable is called CleanupDocumentData. With these names, someone reading the map entries or the thread setup can't tell which event each one serves. The new names are PreCreateMainFrame, OnSelChangeMetaDataList, OpenSerialPortThreadEntry and OnCloseDataLoggerDoc. OpenSerialPortThreadEntry mirrors ReadSerialPortThreadEntry. I'm renaming rather than adding wrappers so there is only one name for each handler.

Only names change, not behaviour, so every reference has to move too. That covers the delegate pointer in the metadata message map, the &Module1 reference in the port-thread setup, the NewVtable call, and the Part003Tests assertion. The existing test should still pin the result: PreCreateMainFrame returns 1 and writes 13500416 at offset 32 of the create struct. Any other reference, including reflection or string lookups, probably also needs a search.